The database connection test class mixes two concerns. Some tests check how SharedCode.DBConnection itself behaves: schema checks, empty answers on failure, and NULL read as empty. Others only check that the test database accepts particular T-SQL, such as TOP with ORDER BY, CHARINDEX/REVERSE/RIGHT, LIKE character classes, case-insensitive comparison and INFORMATION_SCHEMA lengths. Those dialect tests do not belong to the connection's contract and need a large seed of documents. The class should cover only the connection's own rules, on a minimal seed, so that a failure points at the connection rather than at query syntax.

Today the class summary says it runs SharedCode.DBConnection "with the kinds of T-SQL the add-in sends". The constructor seeds five DOCUMENT rows with file names, directories, states and creation dates, plus two category rows. Most of that data exists only to feed the dialect tests. TopOneWithOrderByGivesTheNewestRow needs the dates. CharIndexReverseAndRightGiveTheMostCommonExtension needs the mix of SLDDRW and DWG drawings. LikeTakesCharacterClassesAndLeftCutsTheDriveFolder needs the drive, UNC and relative folders. TextComparesWithoutCaseAndNullReadsAsEmpty needs 'Old part' and the NULL state.

These tests check the SQL the database engine accepts, not anything DBConnection decides. If one of them fails, it says the query text or the engine is off, and that is a poor signal for a connection class. I want this class to pin down the connection's own rules: the DBWCust switch, TableExists and FieldExists, batches, recordsets, and the behaviour on failure. The summary should say that. Checks on the add-in's queries probably belong next to the code that builds those queries. Whether any of them already exist there still needs a look, and I should not assume it.

One assertion in the dialect group is really about the connection: reading a NULL column gives "". I keep it, but move it into the failure test, which becomes FailingStatementsAndNullAnswerWithTheEmptyResult. That test already asserts the empty string for a missing table, so NULL fits the same rule. To support it, the seed shrinks to the single row 'P-2' with a NULL STATE. The category rows stay, since tests further down probably rely on ROOT and Pumps, and I leave those tests alone.

The schema test currently also asserts the CHARACTER_MAXIMUM_LENGTH of AUTONUMBER.DESCRIPTION through INFORMATION_SCHEMA. That checks the shipped schema and the engine's catalog, not the connection, so it goes. The test keeps the TableExists and FieldExists assertions and is renamed TableAndFieldExistAnswerForTheMainDatabase, which names what it checks. GetDocumentValueReadsOneFieldOfOneDocument depends on 'P-1', which no longer exists. I drop it here. Whether GetDocumentValue counts as a connection rule worth keeping, perhaps on 'P-2', is something I should check rather than quietly lose.

Edge cases: the NULL check must keep working with only one matching row, and it does, since 'P-2' is unique. I also have to make sure no remaining test in the class still reads the dropped rows. The tests in the middle of the file (the DBWCust switch, batches, recordsets) need a quick scan for references to P-1, D-1 or any FILE_NAME and FILE_DIRECTORY values. The seed now omits those columns, so they will be NULL for 'P-2'.

After the cut, the tests should pin down exactly the connection's contract. TableExists and FieldExists answer true and false correctly. A NULL value, a failing command, a failing scalar read and a failing list read all give the empty result (false, "" or an empty list) rather than throwing. These assertions should not depend on any dialect feature beyond a plain SELECT and UPDATE.